The parameter class doesn't build. Several of its value getters (the BCD, currency, date-time and SQL timestamp ones) assign the stored variant, typed as plain object, directly to a typed result. C# won't convert object to those types implicitly. The parameter unit has to compile again and keep returning correctly converted values, and the class must accept companion members declared in other files.

Each affected getter has the same shape. If the parameter is null it returns an empty or zero value, such as (Currency)0, (TDateTime)0 or TSQLTimeStamp.Empty(). Otherwise it writes `Result = this.variantValue`. The field is an object, and C# does not apply a user-defined conversion from object, so these lines fail to compile. The same thing happens in the timestamp unit, for example in VarToSQLTimeStamp. The fix is to call the conversion explicitly. I use TBcd.op_Implicit for the BCD getter, and it keeps the CloneDigits call that follows. I use TSQLTimeStamp.op_Implicit for the timestamp getter. For the currency and date-time getters I use VariantHelper.op_Implicit, which presumably resolves to the right target type. I do not cast through object, because an unboxing cast would throw whenever the variant holds a different underlying type.

I also need to make TParam partial, because a new file adds an IsEqual member to it. TParams, TLookupList and several other classes in the data unit are becoming partial at the same time. The null branches stay as they are. Tests should check that each getter converts a non-null variant holding a value of a different type, for example a double read back as currency, a string or date read back as a timestamp, and a number read back as BCD. They should also confirm that the null case still returns the empty or zero default.